BillDetail, the item line of a bill or check, keeps its own copy of the item, description, quantity, cost, amount, customer, class, billable status and group flag. It also repeats the reset defaults and the "lines come only from their parent" query stubs. An item receipt's line is the same data. Because it is written twice, a fix or new field on one side can be missed on the other. I want the bill line to share the item receipt line's definition. It should still read ItemLineRet and ItemGroupLineRet and report itself as a BillDetail. It should keep requiring request version 2.0 and still be written back to the bill.

Today BillDetail derives straight from BaseFileObject and declares everything itself. That covers the parent transaction ID, the item, description, quantity, cost, amount, customer, class, billable status and the group flag, plus a read-only property for each except the parent transaction ID and the group flag. Clear() sets the ID to "-1" to mark a line with no TxnLineID and restores the defaults, with billable true and not a group. The class also has placeholder QueryRequest/QueryResponse strings, a Query that logs "Not Implemented" and returns null, a Transaction object class and a Pro product requirement. The constructor passes the parent's FullName and the session to the base, calls Clear(), stores the parent's ListID and then parses the node.

ItemReceiptDetail describes the same line, so the duplication is the real problem. Rather than pulling the shared part into a new common base, I make BillDetail a subclass of ItemReceiptDetail. The two classes already agree, and the bill line only differs in identity: its object type, its minimum version and how it is written back. A shared abstract base would mean touching ItemReceiptDetail as well, for no gain here. I still need to confirm that ItemReceiptDetail's fields are protected and use the same names (fldParentTxnID, fldItem and the rest). The remaining parsing and write-back code in BillDetail relies on them.

What stays in BillDetail is what is truly its own. That is ClassName, ObjectType returning enObjectType.BillDetail, and the version check. MinLevel is static, so it cannot be overridden. The base probably has its own static MinLevel, so BillDetail's becomes `static new` and keeps returning 2.0. PassMinLevel stays overridden here for the same reason. The base's PassMinLevel would call the base's MinLevel, and the bill line would then be checked against the wrong version. QBProductRequired, ObjectClass, Clear and the query stubs go, on the assumption that the base's versions match. I need to check that the base returns Pro and Transaction, and that its Query refuses in the same way.

The constructor has to change shape. I need to confirm that ItemReceiptDetail has a constructor taking only a session and that it runs Clear(). I then set the name from the parent's FullName and the parent ID from its ListID after the base call. The order matters: fldParentTxnID must be assigned after any Clear the base runs. The old comment said Clear does not reset it. If the base's Clear does reset it, assigning afterwards still leaves it correct. I also have to make sure the base's Clear sets the ID to "-1" and defaults billable status to true. Write-back logic probably depends on both.

There is a side effect of the new inheritance. Anywhere in the project that tests `is ItemReceiptDetail` or casts to it will now also match bill lines. I need to search for such type checks and for switches on the object type before relying on this. Both ItemLineRet and ItemGroupLineRet must still be accepted, and any other node name must still be rejected as before.

Tests should build a BillDetail from a sample ItemLineRet and from an ItemGroupLineRet, and check every property value and the group flag. With null data they should check that the ID is "-1", BillableStatus is true and the parent ID is still set. They should also pin down that ObjectType is BillDetail and that BillDetail.MinLevel() is 2.0. PassMinLevel should follow that value on sessions either side of 2.0, and QBProductRequired should still be Pro.